The CAN configuration page shows device name, versions, serial number, username and password with the wrong text whenever a field has bytes after its first NUL or bytes above 127. It should decode these fields the same way as the other configuration pages and the device search.

Today show_cfg_can passes each base_info field through cfg_text. That helper does Encoding.ASCII.GetString on the whole array and then TrimEnd('\0'). Its summary promises the text "up to its first NUL", but it does not deliver that. Any bytes after an embedded NUL stay in the label, and every byte above 127 becomes '?'. The same bytes written back through DevProtocol.Text therefore do not round-trip, and other screens read fields their own way.

DevProtocol.Text is becoming the one reader: it stops at the first NUL, maps one char per byte, and takes an optional offset and length. I am taking cfg_text out of the network page, and its callers there move to DevProtocol.Text, so the calls here have to move as well. I am not keeping a local wrapper; one decoder is the whole point. A test should check that a field with trailing bytes after a NUL, and one with a high byte, come out the same on this page as from DevProtocol.Text.